In the fleet selection code of StrategyFleetMainState, a local boolean passed to every FleetHeadButton's Select call is named "flag". A comment is needed just to explain what it means. Readers should be able to tell from the name alone that it says whether the current fleet still has an undoable move. Behaviour must not change.

When a player fleet is selected, the code sets selectFleetTime and selectPlayerFleet. It then computes a boolean that is true only when owner.CheckPoint(currentFleet.moveBackPoint) passes and currentFleet.actOver is false. It loops over player.fleets and calls Select on each fleet's FleetHeadButton. The selected index gets true as the first argument and the rest get false. Every button gets the same boolean as the second argument. Today that boolean is called "flag", so its meaning lives only in the comment above it.

I'm renaming it to hasUndoableMove everywhere in this block: the declaration, the assignment inside the condition, both Select calls, and the comment. I'm keeping the comment but rewording it to use the new name. The condition, the loop and the arguments stay exactly as they are, so no behaviour changes. The variable is local, so nothing outside this method needs to change. A test is hardly needed. If one is written, it should check that Select still receives the same second argument for selected and unselected buttons.